Some local variables in the solver's task-handling code have short, cryptic names such as `ivm`, `eac` and `rcb`. Readers cannot tell what these hold without tracing the code. They should have descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In `Merged_Tasks_Get`, `ivm` holds a snapshot of `merged_tasks`, taken under `merged_tasks_lock` and then returned. In the merging loop, `eac` is the minor task that `TryGetMinorTask` finds for each guid in `taskGuids`, and `ReverseMerging()` is called on it. Neither name says what the value is. I'll rename them `count` and `mergedTask`. In the related `InputTask.Run`, `rcb` holds the boolean result of `CreateFiles`, so `ok` fits there. The origin of the abbreviations is unclear, and it doesn't matter.

These are renames of locals only. Each variable stays scoped to its own method or loop, so nothing outside can depend on the names. I only need to check that the new names don't clash with anything already in scope, for example another `count` or `mergedTask` near that foreach. There is no behaviour change, so no new test is needed. Existing tests around merging and input creation should still pass unchanged.